The row check in the line-clearing logic is named as if it hashed something, which misleads anyone reading the clear loop. In the grid placement and move validation code the loop variable is called Tetris, even though it is a single block. The rounded coordinates are also swapped, with the x value stored in a variable called ROUND_Y and the y value in ROUND_X, and a comment has to warn readers about it. Please make these names match what they hold, without changing gameplay.

At the moment HashLine(i) checks whether every cell in row i is filled; the loop over j up to width suggests this. The name reads like "hash" when it means "has". In AddToGrid and ValidMove, each child transform is called Tetris. Its world x is rounded into ROUND_Y and its world y into ROUND_X, and then grid[ROUND_Y, ROUND_X] is indexed. So the grid really is indexed column first, then row. The result is correct, but only a comment keeps readers from getting it wrong. The spawn-row test ROUND_X >= 17 is in fact testing the row.

I'll rename HashLine to HasLine, updating both its definition and the call in the clear loop. The loop variable becomes block. Then I'll swap the variable names so ROUND_X holds the rounded x and ROUND_Y holds the rounded y. Every use has to move along with the names: the grid indexing becomes grid[ROUND_X, ROUND_Y], the bounds check pairs ROUND_X with width and ROUND_Y with height, and the game-over test becomes ROUND_Y >= 17. Once the names say what they mean, the warning comment can go. I'm keeping the rename rather than flipping the grid's axis order, because the axis order probably matters to DeleteLine, RowDown and the line check, and changing it would be a real behaviour change. While I'm in there I'll also drop the redundant .transform on a Transform and use block.position directly.

All of this has to be purely cosmetic, so the thing to get right is making sure no index pair or comparison ends up swapped. HashLine is probably not called anywhere else, but that still needs a search. Tests should confirm that a piece at a given x,y lands in grid[x, y]. They should also check that moves outside 0..width-1 or 0..height-1 are rejected, and that a collision at row 17 or above still triggers the shutter and the fail counter.